The cash-out popup script is hard to read and maintain. Its handlers compare result codes and reward statuses against bare numbers like 0, 2, 3 and 4, so a reader has to guess what each number means. Several locals have vague names such as `text2`, `result`, `array` and `www2`, and the button setup has needless casts. Please make the cash-out, reward-list and history handlers self-describing by using the project's named result and status values and clearer local names. Nothing a player sees or experiences should change: the same popups, toasts, labels and saved preferences in every case.

Right now `onCashOutDone`, `onRewardListDone` and `onCashoutHistoryDone` each check `resultCode == 0` for success. The cash-out handler then branches on `data.status` being 2, 0, or 3/4 to pick which popup text to show. The history handler maps statuses 0 through 4 to the labels "Chưa xử lý", "Được chấp nhận", "Đã nhận thưởng", "Bị từ chối" and "Lỗi". None of these numbers explain themselves. The same status meanings are written out twice, in two methods, with nothing tying them together, so a change in one place could easily miss the other.

My plan is to compare success against `ResultCode.Result.Ok` and statuses against `CastOutStatus` members: NEW, ACCEPT, RECEIVE, REJECT and ERROR. Both names probably already exist elsewhere in the project, because nothing else is being added alongside this. I still need to confirm their values. Ok must equal 0, and the status enum must map NEW=0, ACCEPT=1, RECEIVE=2, REJECT=3 and ERROR=4, which is the order the history labels imply. `status` is an int, so I cast the enum with `(int)`. Comparing `resultCode` directly to `ResultCode.Result.Ok` only compiles if that is an int constant rather than an enum, which is another thing to check. If any value differs, this stops being a pure refactor and players would see the wrong popup.

I'm deliberately leaving the error-code chain alone: 29, 31, 36, 37, 38, 39, 40, 41. Each of those maps to its own message. I don't know whether named constants exist for them, and inventing names here would be guesswork. The refactor stays limited to values the codebase probably already names. I'm also not merging the status-to-text logic into one helper. The two call sites do different things: one shows popups with side conditions such as the mobile-number check, the other just builds labels. Keeping the structure as it is makes it easy to see that behaviour is unchanged.

The renames are local and mechanical:
- `text`/`result` in the version check become `savedVersion`/`savedVersionNumber`.
- `text2` becomes `errorText`.
- `array` becomes `words` in the name-splitting loop.
- `componentsInChildren` becomes `rowTexts`.
- `www2` becomes `www` in the image coroutine.

For each rename I have to make sure the new name doesn't clash with anything in the same scope. For example, `onCashOutDone` already has a `text` local, which is why the error string needs a different name. In the coroutine, `www` must not shadow anything. The version-comparison condition keeps its exact shape: a zero saved version, or a smaller one than `int.Parse(data.version)`.

The casts `((Component)listCard[k])` and `((UnityEvent)listCard[k].onClick)` are redundant. `Button` is already a `Component`, so `transform` and `GetComponent` work directly on it. `onClick` is a `UnityEvent` subtype, so `AddListener` resolves without the cast. Removing them shouldn't change overload resolution, but I'll confirm it compiles cleanly.

To check the work, I want to pin down the observable outcomes:
- A successful cash-out with each status value (0, 2, 3, 4) still shows the same popup text.
- An unknown status shows nothing.
- Each listed error code still toasts the same message.
- History rows still show the same five labels for statuses 0 through 4.
- History rows show an empty string for any other status.

The most valuable single check asserts the numeric values of the result and status constants, since everything else depends on them.